The import test in ProfileStoreTests reloads the imported profile only through a freshly built store over the data directory. It never checks that the store instance the service imported through can load it too. Both views should be verified, so a stale in-memory state on the importing store gets caught.

Right now the test imports a package through the service and then calls Store(data).LoadProfile8Async with the new profile id. That proves the profile landed on disk. It does not prove that `target`, the store the service was probably built on, can serve the profile it just committed. A stale cache or index on that instance would slip past. The rest of the test, which compares id, name and other fields, reads from `loaded`. I want those checks to run against the instance that did the import.

So I make `loaded` come from target.LoadProfile8Async. I keep the fresh-store load as an extra assertion that it also returns LoadStatus.Loaded, and drop nothing. The test then pins down that the importing store and a newly opened store both see the profile as Loaded. The field assertions, such as the id differing from the saved one and the name matching, now run against the importing store's copy.